Objects in the NGC "finest" catalogue can include IC objects, but the app treats every object from that catalogue as NGC. IC objects are labelled "NGC nnn" in titles, slew targets and descriptions, and the app looks up the NGC image instead of the IC one. Users then see the wrong designation and picture. IC objects from this catalogue should show as "IC nnn" with their own image.

Right now, in the NGCFinest case of each switch in this file, the code hardcodes imageType.ngc for the image lookup and the "NGC " prefix for the title and the slewed-object name. The NGC2021 case just above already branches on currentDSOobject.NGCorIC. So the cause is probably that NGCFinest was assumed to hold only NGC entries. That assumption also lives in currentDSOobject, which sets NGCorIC to "N" for this catalogue. The fix has to start there, by reading ngcoric from the NGCFinest position record, and the one-line description prefix must use it too. Otherwise checking NGCorIC in this file would always give "N".

I follow the NGC2021 pattern: test NGCorIC == "N" and treat anything else as IC, for both the image type and the prefix. For the slew label I read scopeTargetObject.LastObjectSelected.NGCorIC in the same way. The same hardcoding sits in several other forms and helpers, such as the planisphere, the name formatters and the target string, so they all need the same edit. One helper tests == "I" instead, which gives a different fallback if the field is empty or unexpected. A test should select an IC entry from NGCFinest and check its title, slew string and image type, and also check that an NGC entry is unchanged.